The list on the left of each page in the settings dialogs shows every entry by its type name, or whatever its ToString gives, so entries cannot be told apart. Each entry should be listed under its own name, so users can find the one they want to edit.

AddPage builds a PropertyGrid and a ListBox docked left at width 240, fills the list with the page's items, and binds the grid to the selected item. The ListBox has no DisplayMember, so WinForms shows each item's ToString(). For plain settings objects that is probably the type name, so the list looks the same for every entry. Setting DisplayMember to "Name" tells the ListBox to read a Name property from each item. I prefer this to overriding ToString on every item class, because that would touch many types for a display concern. I also prefer it to wrapping the items, because the grid binds straight to list.SelectedItem and the mUndo Restorer captures the real object.

If an item type has no Name property, the ListBox should fall back to ToString. Those pages then look the same as before, but it is worth checking which item types lack Name. A null or empty Name would show a blank row. A test should load a page with two differently named items and check that the list text matches each Name and that selecting an item still binds the grid to the same object.